Several test classes build the same NGUI test scaffolding by hand: a UI root, a camera, a UIManager, and a music manager with audio sources. The copies have already started to drift apart. I want one shared way to set up this UI so the tests stay consistent and shorter.

The world map tests build their own UI scaffolding. That means a "UI Root" object carrying UIRoot, a child camera with Camera and UICamera, and a UIManager that is disabled and pointed at the root. They also make a separate "music" object with two AudioSources and a musicManager whose RolesChose is an empty array of eight clips. That music object is kept alive with DontDestroyOnLoad. The tutorial, level-end, hero, start-menu and player-level tests repeat nearly the same code. Each copy differs a little: where the music manager is parented, whether real role clips or a Btnclick clip get loaded, and whether the UIManager stays enabled. The level-scene placement is copied the same way.

I'm moving all of this into one shared setup helper next to TestSetup.NewWorld. It takes options for the variants that need real sounds or an enabled manager that starts. The plain case is what the world map test needs. The world map test now calls the helper and returns its UIManager.

One difference needs a check. This file parked the music manager at the top level with DontDestroyOnLoad, while the other copies parented it under the root. The map tests should still pass once the shared version decides where it lives.